Every place that subscribes to, unsubscribes from, or posts a global event currently has to cast its enum value to int first. That covers the settings page's language-change event, player info, room lists, quick seat, game history and in-game messages. The casts clutter the code, and a missing or wrong cast is easy to overlook.

The event notifier should accept these enum values directly. Behaviour must not change: the same event still reaches the same handlers, and unsubscribing with the enum must still remove a listener that was added with it.

In UISettingPage, the language flow posts the language event when a dropdown item is picked and again before refreshing the UGUILocText objects. AddEventAndInit removes and then re-adds OnChangeLanguage so the page keeps only one listener. Both OnDestroy and the close path remove it again, guarded by GetInstanceWithoutCreate so a torn-down notifier is not recreated. Every one of these calls writes (int)eGEN.GLOBAL_LANGUAGE. The other UI and game pages repeat the same pattern with EGlobalEvent, MessageId, NOTIFY_EVENT and GlobalEventType. The casts exist only because the notifier's AddEventListener, RemoveEventListener and PostEvent take an int key.

I could leave the casts alone, or add per-enum helper methods. Both keep the noise or scatter the conversion across files. I'd rather let the notifier itself accept an enum value and convert it to the same int key in one place. Then callers pass the enum directly, and the handler shape stays (int id, object param), as OnRoomUpdateInfo still shows. Because the key is still the enum's integer value, existing int-based callers and enum-based callers interoperate. The cost is that two different enums with the same numeric value still land on the same key. That is not new, but it is worth keeping in mind.

The main thing to protect is that a Remove with an enum matches an earlier Add with the same enum. Otherwise the remove-then-add guard in AddEventAndInit, and the removal in the close path and OnDestroy, would silently stop working and listeners would stack. The null-instance guards and the call ordering on the settings page stay exactly as they are. Only the argument form changes.

The same edit has to go through every caller in the project, not just this page. One game module also moves from the nested GAME_EVENT_KEY type to a separate event enum. I still need to check that its GAME_MESSAGE and ROOM_ENTER values match what the posting side sends, or those messages would go nowhere.

A test should cover four things:
- Registering a handler with an enum and posting with the same enum invokes it once, with that enum's integer as the id.
- Removing with the enum stops delivery.
- Repeating the remove-then-add sequence leaves a single subscription.
- Posting through the int path still reaches an enum-registered handler.